The data context class is still called OBVATOEntities, even though the rest of the codebase has moved to STP naming. Rename it to STPEntities everywhere it is used. This keeps the code consistent and stops it from building against a type name that no longer fits.

In this hotel business-logic file, three methods open a context with `new OBVATOEntities()` inside a using block: FetchHotelNameFromCity, the method that gets a Giata hotel by GiataHotelId, and the booking method that builds a list of BookMaster. The partial class declarations of the context in the data layer are being renamed to STPEntities, still deriving from RENLERIXContext. Once that happens, any reference to the old name stops compiling. So each `new OBVATOEntities()` here becomes `new STPEntities()`. The query bodies and the disposal pattern stay exactly as they are.

I am doing a plain rename rather than adding a type alias or a subclass that keeps the old name. Two names for one context would hide which one is current. Every partial declaration must change together, or the class splits into two types. I also need to search the whole project for the remaining uses: controllers, other BL classes, the comment in the connection-string settings helper, and any connection-string key named after the class, which probably has to match too. One local variable, `_OBVATOEntities`, can keep its name because it still compiles. A clean build is the main check, and one existing query through the renamed context should still return the same rows.